When a boot project is looked up, the newest version is picked by comparing version strings as text, so "1.9" beats "1.10". With a firmware given, the lookup returns nothing if the overall newest version has only other firmwares, although an older version matches. The wanted result is the newest matching version by number.

Right now the code takes `lBDPrjects.Max(x => x.Version)` over all rows. That is a culture-sensitive string maximum, so "9" ranks above "10". The firmware filter is only applied afterwards, in `Find`. Both faults come from this one step. I want to filter by `sFirmware` first, when it is given, and then order by a parsed `Version`. I'll use `Version.TryParse` and fall back to an empty `new Version()`, so strings that do not parse rank lowest instead of throwing. Then `LastOrDefault()?.Version` gives the newest one. I'm keeping the existing `Find` calls, because they still pick the row whose string equals that maximum.

Edge cases: with no rows, or no rows for that firmware, `sMaxVersion` becomes null and `Find` returns null, as before. Ties between equal parsed versions written differently ("1.0" and "1.00") probably resolve to whichever sorts last. The old comments describe text comparison and need rewriting. Tests should cover "1.9" vs "1.10", a firmware whose newest is older than the overall newest, an unparsable version, and an empty list.